Some names in the conversion view model are misleading. The Windows Forms clipboard is imported under an alias suggesting it belongs to the canvas. The report source passed to the Word converter is called "pages", the same word as the page list it wraps. Rename both so readers aren't misled, with no change in behaviour.

The view model imports System.Windows.Forms.Clipboard under the alias ClipboardCanvas. That reads as if it were tied to the Canvas alias from Common.FieldBook, but it is the plain Forms clipboard. The only use is the Clear call in the finally block after a conversion. I'll rename the alias to FormsClipboard so it says what it is. In the Task.Run body, the ReportSource built from targetPages is stored in a local called pages, right next to the real page collection. Calling it reportSource removes that confusion. Related naming cleanups elsewhere (the lambda parameters in the layer-name extension, aCameras, the single-letter locals in the photo ledger view model) follow the same idea.

This is purely a rename. The Convert2Word arguments, the finally-block reset of IsLoading and the clipboard, and the result switch all stay the same. There are no edge cases beyond making sure every use of the old alias in this file is updated. The probable check is that the build succeeds and a conversion still clears the clipboard, rather than adding a new test.